On the payments page, the account and cheque fields can show stale state after the page reloads. This happens when the payment method falls back to Cash because cheques are turned off. The fields should match the current method and account data once the load finishes, so the form does not mislead the user.

During load, the view model checks whether the current Method is still among PaymentMethods.Offered(_chequeModule). If it is not, it resets Method to "Cash"; either way, it then defaults Date to the shop's today. Several bound properties probably depend on the method, the cheque module or the loaded accounts: ShowsAccount, ShownAccount, AccountText, AccountIcon, AccountMissing, NoAccounts, MethodNote and TakesCheque. Nothing raises change notifications for them after the reload. So if Method keeps its value, or the accounts list changes underneath, the UI keeps showing what it computed earlier.

I'll raise OnPropertyChanged for each of those right after the method check, within load. I'm not relying on Method's setter to cascade, because that only fires when the value actually changes. A test should reload with the cheque module toggled and the method unchanged, then assert that notifications for TakesCheque and the account properties are raised.